The goal photo code in the MyProject view models refers to the image disk cache through a bare `ImageService` name. With the namespace reshuffle elsewhere in the project, that name probably no longer resolves to the image-loading library's service. The photo cache must keep building and working as before.

Today the loader first asks `ImageService.Instance.Config.DiskCache.TryGetStreamAsync(goalId)` for a cached stream and uses it if one comes back. After a download it calls `AddToSavingQueueIfNotExistsAsync(goalId, imgBytes, _photoCacheDuration)`, so the entry is only saved when the key is new. Both calls depend on a using directive to find `ImageService`. Other files are moving types between namespaces such as `meltania.UI.Configuration` and `MelraTia.App`, and another type named `ImageService` is probably now in scope. If so, the bare name is ambiguous or binds to the wrong type. I still need to check which type that is.

I could add a using alias or drop an import. The smallest and most local fix is to write `FFImageLoading.ImageService` at both call sites. That touches neither the imports nor any other code in the file. Any other files that use the bare name probably need the same fix.

A test should check three things: the project compiles, a cached goalId returns the stream from disk without a download, and a second download of the same goal leaves the existing cache entry in place.